Error codes in the logging path are too coarse and defined inconsistently. EGL failures are reported under a generic graphics code, Fabric failures under a generic network code, and some codes (such as the not-enough-free-space one) are bare magic numbers. I want one shared catalogue of specific integer codes, so that each failure can be told apart in reports.

Right now `WolfLogging` sends EGL errors to `Logger.Error` with `(int) ErrorCodes.Graphics` and Fabric errors with `(int) ErrorCodes.Network`. The casts suggest `ErrorCodes` is an enum with broad categories, so an EGL failure looks the same as any other graphics fault. `ErrorIncident` also hardcodes 32 for `WOLF_ERROR_NOT_ENOUGH_FREESPACE`. I'm turning `ErrorCodes` into integer constants so it can seed a `const int` like that one, and giving EGL its own `EGL_Error` code. Fabric failures use `Net`. Once the catalogue is plain ints, the `(int)` casts go away.

The other branch stays as it is: it still throws unless the config is loaded and `passableUnityErrorCodes` contains the code. Every other caller that uses the old enum members or casts probably needs updating too, and I still need to check whether any old numeric values have to be kept for dashboards. Tests should confirm that an EGL log string reaches `Logger.Error` with the EGL code and that a Fabric string gets the net code.